Two problems in the shapefile tools need fixing. First, renaming an import event from the palette breaks the link between objects and the shapefile they came from. A later import of that shapefile no longer finds them, so "Erase and Import" cannot clear them out. Renaming an event should never change which file objects count as imported from. Second, relative file links in property values resolve from the folder above the drawing's folder, so a same-named file there wins over the right one. A link on an object with no shapefile path should show as missing, not be found by a leftover search path.

Today, `ProcessImportEventNameChange` on `SHPFile` writes the new name to the `ImportEventName` property in the `ShapeFileInformation` property set. That part is fine. It then also calls `CreatorsBase.WriteFileName` on the entity, passing the new event name. Judging by its name, that call stores the file name the object was imported from. The lookup that `GetExistingObjectIdsBySHPFile` uses probably reads that stored value, so after a rename the objects are filed under the event name and not under "/data/pts.shp". I plan to drop that call, so the rename touches only the event name in the property set and leaves the stored file name alone. I will also update the doc comment, which currently says the name is written through CreatorsBase.

Rewriting the file name after the event name has changed is not a sound alternative, because nothing needs that write in the first place. The event name already lives in the property set, and the file name should stay as it was at import time.

The test for this builds two points imported from pts.shp under "Survey 1". One of them sits on a locked layer. I load the points into the `SHPFile`, rename the event to "Survey 2" inside a transaction, and check that every point now reports "Survey 2". Then I check two things. There is a single existing-objects entry keyed "/data/pts.shp" that holds both points. `EraseExistingData` removes only the unlocked point, so handle 110 remains. The locked layer matters here because it proves that the erase step still respects locks once the lookup works again.

For file links, relative paths resolve with `GetAbsolutePath(Path.GetDirectoryName(DwgPath))`. `FileLinks.DwgPath` probably already holds the drawing's folder, so taking its directory again climbs one level too high. With the drawing at root/site, "./photos/tree.jpg" resolves against root rather than root/site. Until now this was probably hidden because root/photos/tree.jpg did not exist and a later fallback search found the right file. The fix is to pass `DwgPath` straight through. The existing test gets a decoy tree.jpg in root/photos. Without the fix, the link would resolve to the decoy, and the test asserts the URL under site/photos.

The fallback search that runs when a link is still not valid has its own problem. Its comment says that when shpPath is not relative, it reuses whatever path is left from the earlier steps. When the object has no shapefile path at all, that leftover path is meaningless, and a missing link could be reported as found. I will guard the search so it runs only when shpPath is not empty. The test covers this with a second point, 101, that carries only a Photo value of "lost.jpg" and no `SHPFilePath`. Its single link must come back not valid.

To read the property values of both objects cleanly, I will replace the inline transaction block with a small local `Values(handle)` function. It opens its own transaction and returns `PropertySetTools.GetProperties` for that handle. The assertions on the first object do not change: the three saved paths, the two resolved URLs, and the pattern of true, true, false for validity.